The main screen's UI layer shows only the campaign's gold and the bottom bar. Asking it to show or hide the boss power-up popup (ShowBossPowerupPopup, HideBossPowerupPopup) throws NotImplementedException, so a powered-up boss or monster breaks the game. The player also gets no feedback when their DPS or spell damage changes.

Wanted: a centred banner near the top saying whether a boss or a monster powered up, and by what multiplier. Below it, in the middle of the screen, messages for DPS and spell damage changes. A DPS change the player caused (a level, an upgrade or a seat change) should be told apart from one that simply happens.

Right now UIController builds the BottomBar, adds the gold text and the bar to the UI layer, and places the gold at the unsafe-space side and end. Init fills the bar, shows the current gold and subscribes to GoldChanged. The two boss power-up methods are stubs that throw. Anything in the area or monster code that reaches them crashes, so the popup has to work before monsters can be powered up at all. The DPS and spell damage messages have nowhere to live yet.

For the banner I want one reusable text drawable. Showing it sets the text, for example "Boss powered up! x" plus the multiplier. I format the multiplier with "0.##" and the invariant culture so a comma-decimal locale doesn't change it. The text is centred across the screen width, sits 40 below the gold text, and is added to the stored UI layer. Hiding it removes it from its parent. To do this I need to keep uiLayer in a field, because today the constructor only uses it and drops it.

Show can be called again while the banner is up, for example to update the multiplier, and it adds the same child again. I still need to check what addChild does with a child that is already there. Hide may also run when nothing is shown, so RemoveFromParent has to be harmless on a detached drawable. I should confirm both before relying on them.

For the messages I add a DPS message and a spell damage message as children of the layer, between the gold and the bottom bar. The DPS one goes at a quarter of the screen height and the spell damage one 50 below it. Both are built on ConsoleCountingText, whose SetValues needs a real implementation: a short tween counting from the old value to the new one, or a direct update when animate is false. The key decision is what counts as the player's DPS change. A level-up (HeroLeveled), an added upgrade (HeroUpgradeAdded) and a seat change (HeroSlotChanged) are user actions. For those I call UserActionEvent on the DPS message first, then DPSChanged, so the message knows the change was deliberate. A hero going down or coming back, or any change to the hero_dps_mod effect key, only calls DPSChanged. Spell damage follows ClickDamageChanged. The alternative is listening only to the general DPSChanged event, but that loses the distinction between the player's action and passive changes.

One subtlety: a level-up may also raise the dispatcher's own DPSChanged event, so the DPS message could get DPSChanged twice for one action. The message class has to tolerate that, for example by ignoring an unchanged value. The handlers are lambdas and can't be unsubscribed, which is fine only if Init runs once per campaign, so that needs a check. I also read the campaign once into a local to keep the wiring readable.

Tests should pin down several things. ShowBossPowerupPopup(true, 2.5f) shows "Boss powered up! x2.5" on the UI layer, and false reads "Monster". Hide detaches the banner. A level, upgrade or seat change calls UserActionEvent before DPSChanged. A change to hero_dps_mod reaches only DPSChanged. ClickDamageChanged updates the spell damage message. The gold display still follows GoldChanged.